Listing Epharma initialization records without an establishment fails. The query then has an empty WHERE clause and errors, so no record comes back. With no filter, it should return the most recent initialization across all establishments. With a filter, it should return the most recent for that establishment.

ListarFiltro on the initialization data builds "SELECT top 1 * ... where {0} order by DataLogOn desc". It fills {0} with estabelecimentoId='…' only when estabelecimentoId > 0. Otherwise {0} is empty and SQL Server sees "where order by". That query is invalid, so getDataTable fails and the unfiltered call never returns the latest record. I could drop the WHERE keyword when there is no filter, or build the clause in code. But the other listing queries here already use "WHERE 1=1" with optional "AND …" fragments. So I'll make the base clause "where 1=1" and prefix the optional filter with "AND". That keeps the pattern consistent and easy to extend.

Edge cases: an estabelecimentoId of 0 or below behaves as no filter. The top 1 ordered by DataLogOn desc is kept, so the unfiltered call gives the latest logon. A test should save an initialization for one establishment and confirm the filtered call finds it. It should then check that new InicializacaoEpharma().ListarFiltro() returns that same latest row rather than failing.